The doc comments on the WebService class and several of its methods squeeze the summary tags and the text onto one line. The rest of the codebase puts the tags and the text on separate lines. They should match so the file reads like everything else and stays easy to review.

WebService has three doc comments written inline, with the opening tag, text and closing tag on a single line: one on the class, one on PostData and one on GetJsonData. Other files probably use the multi-line form, with the summary text on its own line between the tags. That multi-line form is the one I'll adopt. The wording of each summary stays exactly as it is, including the note that null stands for a network failure. Only the layout changes.

Nothing behavioural is touched. PostData, the GET helper and GetJsonData keep their bodies, and the wording carries over unchanged, so IntelliSense text should read the same. I'll still check any other inline summaries in this file, such as on the GET helper or SendAsync, and reformat them too so the file is consistent throughout. No test is needed beyond the project still building cleanly with its XML documentation output intact.